The Hub's settings panel in the download centre has no way to turn the automatic download from the cloud on or off. The panel only offers the app selection (cbSelectApp) and a save button, so a user who wants uploaded XMLs of their companies pulled down into the organised folders has no control for it in the window. The setting should be visible in the Hub settings and show its current state. Saving should store it, and it should refuse to switch on when the Hub's folders cannot be written. Changing only this setting should not ask about a restart.

Today the groupBox5 in the Hub's settings holds label32 and cbSelectApp, and btnSave saves only the app type. HubDataConfig already has AutomaticCofreDownload and ActivateAutomaticDownload. Nothing in the form touches them, so a user cannot reach the feature. The test I want to change still calls ActivateAutomaticDownload(true) directly. It should go through the window instead: open the Hub, click btnConfigHub, tick the box, save, and expect MessageSaveSuccess.

In the designer I add a CheckBox named cbAutomaticDownload inside groupBox5. It goes to the right of the combo at (300, 20) with TabIndex 30, and its label is "Download automático da nuvem". Its ForeColor matches the dark grey used nearby. The test looks the control up by name through reflection, so the name matters. Using a checkbox in the existing group, rather than a separate dialog, keeps the setting next to the app choice that btnSave already handles.

In the form code, the part that fills cbSelectApp and calls SelectAppSettings should also set the box from HubDataConfig.AutomaticCofreDownload. The save handler should act on the box only when it differs from the stored value. If the user is switching it on, HubDataConfig.ValidatePathsToSave has to pass, or the handler shows MessageSaveErrorConfig and returns. If the app type is unchanged, the handler shows MessageSaveSuccess and returns early, so it never reaches the restart question. If the app type also changed, it falls through to the existing path. Switching the feature off skips path validation. The test should pin down that the save succeeds and that the uploaded XML is then saved once. In the test fixture I also move CreateDBTables ahead of the folder creation.